In the connect button click handler, the local variable holding the function event bus is named as if it were the state bus, even though it publishes Connect and Disconnect requests. This misleads readers about which bus is in use. The name should match what the bus carries, with no change in behaviour.

In ConnectButton_Click, I resolve an IEventBus<VpnServiceFunctionArgs> into a local called eventBusVpnServiceState. I then publish Connect or Disconnect on the "VpnService" channel depending on vpnServiceState. The name suggests the state bus (VpnServiceStateArgs), which is the bus that delivers state updates, not the one that carries commands. Beside a field named vpnServiceState, a reader can easily think the handler publishes a state rather than a request. I am renaming the local to eventBusVpnServiceFunction so the name follows the generic argument.

This is a rename only. The resolve call, the null check, the branch condition and both Publish calls stay as they are. I am applying the same rule in HomePageViewModel, where the generic name stateArgs is used for both the state bus and the function bus. The subscribing one becomes eventBusVpnServiceState and the publishing one becomes eventBusVpnServiceFunction, so both places read the same way. No test needs to change. A build, plus a quick check that clicking still publishes the same request for each state, confirms nothing moved.